When global roster management is active and the user confirms saving their roster edits, the game comes straight back to the same global roster management screen. The edited team list is never stored as a roster set. A confirmed save in global mode should carry the user on to picking where the roster set is saved.

Right now the confirmed-save branch calls SaveRosterChanges on ManageRostersViewInstance. When _globalRosterManagement is set, it then asks ContextMgr to move to eManageGlobalRostersContext, which is the context we are already in. The user lands back where they started, and nothing writes the changed team list out as a roster set. The non-global branch is untouched and keeps its own handling.

The fix is to aim the global branch at eManageRosterListSaveContext, the roster list in save mode, and keep the same device from Context.UserData and the same flags. I am not building a separate save path here, because the roster list context is already the place where a roster set gets written. That context probably needs to know it was entered from global management, so its return or cancel behaviour still needs a look. A test should confirm that saving in global mode reaches the save-mode roster list and that a cancel there returns sensibly.